When the converter crashes mid-run, the default printer stays set to PDFCreator. Afterwards, everyday printing on the machine silently goes to the PDF printer. The user's original default printer should come back even when an unhandled exception ends the process, not only on a clean finish.

Right now TransformManager saves the current default in _defaultPrinterName, logs the swap when verbose, and calls Util.setDefaultPrinter with opt.pdfCreatorPrinterName. Per the class summary, restoring happens in finalize. If an exception escapes and ends the process, that finalize path probably never runs, so the machine is left with PDFCreator as its default. The simplest fix is to subscribe to AppDomain.CurrentDomain.UnhandledException right after the swap, with a handler that calls Util.setDefaultPrinter(_defaultPrinterName). Wrapping every caller in try/finally would spread the concern across call sites. The hook keeps it next to the swap that creates the need. I'll update the class summary to match.

There are edge cases. The handler should be registered only after the swap, so a failure before that point doesn't "restore" anything. If the manager is constructed more than once, handlers stack up. That is probably harmless, but it is worth checking. If finalize has already restored the printer, a later crash re-sets the same value, which does no harm. Setting a printer from a dying process is inherently unreliable, and an automated test can't really exercise a process-ending exception. Tests probably belong on Util helpers such as CleanInput rather than on this handler.